In the files view, a commute server sync completion can arrive on a background thread and touch UI state off the UI thread. Separately, after a "no permission" error, synchronization is never resumed and the operation keeps going. Both should behave correctly and leave the view responsive.

CommuteServerManager_SyncComplete is an event handler that probably fires on whatever thread the server manager raises it from. It goes on to work with view state such as _isUpdatingLanguages and likely the control itself. When it runs off the UI thread, that is a cross-thread access. The usual WinForms pattern fits here: check _control.InvokeRequired and re-enter the same handler through _control.Invoke. I prefer that over wrapping individual statements, because then the whole handler body runs on the UI thread. I use a synchronous Invoke so the ordering with the caller is kept.

In the permission-failure branch, the code shows FilesView_Files_NoPermission and clears StatusMessage, but then falls through. It never sets resumeSynchronizationThread, so sync probably stays paused. I set that flag to true and return right away. The enclosing finally, which I still need to check, presumably reads the flag and resumes sync. Tests should check that a sync completion raised off the UI thread is marshalled, and that a permission denial resumes sync without doing further work.